The item presentation popup moves itself between rendering layers using bare numbers: 2 to keep it out of input while idle and after a presentation ends, and 0 while it is showing. Readers have to rely on comments to know what these mean. The layer choices should read by name, and behaviour must stay exactly the same.

ItemPresentation calls Layer.SetLayerRecursive on s_instance.gameObject in three places. At setup and at the end of the fade-out coroutine it passes 2, so the popup stays out of input. When a presentation starts it passes 0, so the popup can take the tap that collects the item. The numbers only make sense because of the nearby comments, and they have to match across all three calls. Because no other file changes, the Layer class probably already has named constants for these layers, kIgnore and kDefault. Using them is better than adding local constants in this class, because other callers of SetLayerRecursive can use the same names.

The risk is a silent change in behaviour. I still need to check that Layer.kIgnore really is 2 and Layer.kDefault really is 0. If either differs, the popup would block taps while idle, or miss the collecting tap. The comments that mention "Layer 2" and "layer 0" can stay. A test should check the popup's layer in three states: after setup, during a presentation, and after it ends.